The wasted-and-sample and customer-cars report queries in the sales report data access class reach the connection string through a hard-wired `Global.POSBuissnes.SharedModule.ConStr` path. That ties the class to one fixed root namespace, so it stops compiling once that namespace no longer holds `SharedModule`. The rest of the data layer is being moved to the same unqualified way of reaching the connection string. These report functions should do the same, so the class builds wherever the shared module now lives. The reports should keep using the same connection string they use today.

Four functions in this partial class start the same way. `dtAllMasterWastedAndSample`, `dtGetSlaveWastedAndSampleInformation`, `dtAllMasterWastedAndSampleInformationForReport` and the customer-cars query with the `SortType` argument each set `ConnectionString` from `Global.POSBuissnes.SharedModule.ConStr` and build a `SqlConnection` from it. The `Global.POSBuissnes` prefix is an absolute path. It only resolves while the module sits under a root namespace literally called `POSBuissnes`. Other data access classes are shedding the same kind of prefix at the same time: `POSBuissnes.GMod`, `POSBuissnes.clsShared.enPaymentType`, `sqlH.ConStr` and `get_ConStr(False)` are all being reduced to plain `GMod`, `enPaymentType`, `ConStr` and `ConStr(False)`. So the project is probably being reorganised, and these fully qualified references would leave this file as the one that no longer builds.

I could pick another absolute path, but that only moves the same fragility somewhere else. Writing `SharedModule.ConStr` lets normal name lookup find the module through the project's own namespace and imports. That matches the `SharedModule.ConStr(False)` calls in the invoice data access class.

There are a few things I still need to check. Elsewhere `ConStr` is being called with an argument, `ConStr(False)`, while here it is read with no argument. I need to confirm that the parameterless form still compiles, either through an optional parameter or an overload, and that it returns the same string the old member did. That matters because these reports should connect to exactly the same database as before. I also need to make sure only one `SharedModule` is visible from this class, since an ambiguous name would break the build in a different way. Any remaining `Global.POSBuissnes` references in the unlisted parts of this partial class, or in its other halves, need the same treatment. Everything else in these functions stays as it is: the late-bound parameters, the SQL and the filter rules.

The main check is that the project compiles. Beyond that, a test should run each of the four functions against a test database and confirm that they open a connection and return the same rows as before for a fixed set of filters. It should include the case where both arguments of `dtGetSlaveWastedAndSampleInformation` are -1, which returns every line.